If loading or saving the culture settings fails while the watch's culture configuration is being built, the error is swallowed and the date/time format stays unset. The format methods then throw. The configuration should instead fall back to sensible default week start, time and date formats.

The constructor of CultureConfig does its loading and saving through dataManager inside a try block. The catch is empty. If anything throws before dateTimeFormatModel is assigned, that field stays null, and the existing comment already admits that the format methods will then throw. The failure is silent when the object is built and only shows up later, far from its real cause.

My fix is to fill in the field inside the catch when it is still null. The defaults are Monday as start of week, 24h time, and dd_MM dates. I deliberately do not save these defaults, because the store just failed and calling it again inside the catch could throw a second time. The null check matters: if the model loaded fine and only the save failed, the loaded values must be kept. I am not adding a null guard to every format method, because fixing the state once in the constructor is simpler.

The comment needs updating to match. A test should use a data manager that throws on load and check that the format methods return output for Monday/24h/dd_MM. A second test should have the throw happen on save only and check that the loaded values are kept.